On the product admin page, an uploaded picture is stored under its bare file name, so a second upload with the same name silently replaces the first product's image. Editing a product also saves a new file without the checks used when adding one, and adding can go on without an accepted picture. Each stored picture should get a distinct name, and neither action should save anything unless the upload is acceptable.

Today GetPhisicalFileName reduces the posted name with Path.GetFileName and saves it under /Images/, and that same name becomes the product's Picture. Two products uploaded as "phone.jpg" therefore share one file on disk, and the later save overwrites the earlier picture. To make names distinct I keep the base name and extension and insert a timestamp between them, using DateManager.getpersiondate(DateTime.Now) from Framework. I prefer this over a GUID because the stored name stays readable and matches what the category and customer pages produce. The extension stays last, so any extension-based image check still works. Two uploads of the same name within one timestamp tick could still collide. That is probably acceptable, but I should confirm how fine-grained the stamp is.

On insert, the file is saved only inside an existing guard. When that guard fails, the code currently goes on to insert the product with no picture, so I return there instead. On update, the branch that handles a new file saves it with no check at all. I call CanSaveFile() first and return if it fails, which matches insert. A test should add a product and assert that its stored picture is the stamped name and that the file exists. It should also confirm that an update with a rejected file leaves the product unchanged.